The installer's SQL helpers can run queries, but they cannot yet answer some basic questions about a database connection before setup goes further. Setup cannot check that a connection opens, with a few retries, and report a readable reason when it does not. Nor can it read the database's compatibility level, or try the same connection with server-certificate trust, with encryption, or without a named database. Without these checks, bad connection details show up later as confusing query failures. The checks are wanted so setup can test connections early and explain what is wrong.

This static helper, probably DBQuery, runs SQL through RunQuery. It records failures as the full text in LastException, and it reads machine variables. Callers in the same namespace already check LastException with string.IsNullOrEmpty after a query, so I add LastExecutionFailed to put that test in one place. Nothing here just opens a connection. Callers that need to know a connection works must run a throwaway query, and they only get the long exception text. So I add LastExceptionMessage for the short message a wizard can show.

TestConnection opens and disposes a SqlConnection. It loops for at least one attempt, since Math.Max(1, retryCount) guards zero or negative counts, and sleeps Settings.DefaultRetryDelay only between attempts. A connection string that opened once goes into a static HashSet. Later calls then return true at once unless force is set, because setup may check the same string many times. A null string is looked up as the empty string, and each failure is logged with the attempt number. The cache is a plain HashSet, which is probably fine because the installer calls this from one thread, but that still needs a look. For the compatibility level I reuse RunQuery against sys.databases for DB_NAME() and return -1 when FirstResult is missing or does not parse. I don't throw, because callers only compare levels. The name GetCompatiblityLevel is spelled that way, so callers must use that spelling.

The three connection-string variants go through the existing GetConnectionStringBuilder. Each sets TrustServerCertificate or Encrypt, or removes "Initial Catalog" so the login's default database is used. Going through the builder keeps the other keys intact, which string edits would not. Tests should point at a refused address such as 127.0.0.1 port 1. They should check that TestConnection returns false and sets LastExceptionMessage and LastExecutionFailed, that a cached success skips the retry unless force is set, that GetCompatiblityLevel returns -1 there, and that each variant keeps the server and credentials while changing only its one key.